The capture-the-flag tests never check how a client handles the host's "flag dropped" network message. A regression could leave a client showing a flag as still carried, or at the wrong spot, without any test failing. I want coverage showing that the message drops the carried flag where it says and that the flag can be picked up again afterward.

The existing CTF test has the player touch the blue flag, steps the game, and then checks `mode.BlueFlag.Carrier`. It then goes straight on to a carrier dying. Nothing exercises `ReceivePacket` with `PacketType.CtfFlagDropped`, which is the path a client takes when the host says a flag was dropped. I add a carrier assertion right after the pickup loop so the precondition is explicit. Then I build the packet by hand: a `PacketWriter` writes the team byte and `WritePosition` at the flag's current position. I copy its `MemoryStream` into a `PacketReader`, rewind it, and feed it to the mode.

The test should pin down two things. First, `BlueFlag.IsDropped` is true after the packet. Second, calling `OnFlagContact` afterward makes the same player the carrier again, so a dropped flag can still be picked up. I reuse the flag's own position so the re-pickup needs no movement. This test needs `System.IO` and `Microsoft.Xna.Framework.Net` imports.